Multiplying a QuestReward (the '*' operator) gives a result that shares its Paints, Units and Features collections with the original reward. Changing one reward then silently changes the other. The multiplied reward should own independent copies of these collections, so edits don't leak back into the base reward.

In the multiply operator, CarParts, Packs and Buffs already go through MultiplyDictionary, and RandomItems gets a fresh list. Paints, Units and Features are assigned straight from baseReward, though, so the result holds references to the same HashSet and Lists. Any later Add or Remove on the multiplied reward, or on the base one, affects both. That is probably how a template reward ends up corrupted after being scaled. The fix is to copy each one: a new HashSet<PaintManager.Paint> for Paints, and new lists for Units and Features. A shallow copy is enough because the elements are enum values, strings and paint entries that aren't mutated in place.

The existing warning on a non-empty Paints count still holds, because the copy has the same count. A test should multiply a reward, mutate each of the three collections on the result, and check that baseReward stays unchanged.